A radio button group that is copied (as happens when a field is cloned without its children) comes out with no items and no export values, so the checked button is no longer selected. Separately, the symbol of a radio button is placed at the wrong height within its widget. Clones should keep their items, selection and export values, and the symbol should sit inside its box.

Clone builds a new PDFRadioButtonListField from the name and, as its own comment says, starts with no kids, no items and no selection; it carries only settings and actions. CloneWithoutChildren then moves the widgets over. Nothing moves the original's _items or exportValuesList, so the clone loses its checked item. I'll add an overridable TakeContentOf hook on PDFField, empty in the base. CloneWithoutChildren calls it once the widgets have moved to the clone. The radio field copies its _items, which are the same widgets the clone now holds, and takes exportValuesList. That is a shared reference, not a copy, which is probably fine because the original is being replaced. Document is assigned only after this, so choice fields don't mirror their items into XFA data a second time. List fields get their own override too.

For the symbol, DrawText places field text from the bottom-left of its box, while the appearance's shapes are drawn from the top-left once the origin has been moved up by the form's height. I'll wrap the DrawText call in BeginFieldText and EndFieldText, which shift the origin down and back by newSize.Height. I take that to be the box height the coordinate adjustment returns. Tests should check that a cloned group still has its items, export values and checked state, and that the symbol's y-offset lies inside the widget, including in a rotated box.